The receive buffer that splits the serial stream into frames (6B 68 … checksum B6 16) loses or stalls data. One frame with a bad checksum blocks every frame after it. Frames that cross or end exactly at the end of the buffer come out one byte off or trigger an index error. If the buffer grows while its data wraps around the end, a byte is lost. Clearing the buffer after it has grown leaves stale positions behind. Whole frames should come out in order through all of these cases, and clearing should give a clean start.

The buffer is a ring over LocalBuffer, tracked by startIndex and endIndex. When a candidate frame fails CheckRcv, GetFullPackBuf returns null right away, in both the contiguous path and the wrapped path. That skips the branch that moves startIndex past the rejected bytes, so the next call finds the same frame and rejects it again. The reader never gets past it. The fix is to set bt or returnByte to null instead of returning. The null-handling code that already follows then advances startIndex and the search continues.

The wrap arithmetic is off by one in several places. After a frame is consumed, the code tests `startIndex > LocalBuffer.Length`, which lets startIndex equal the length. That is one past the last valid index, and the next read of LocalBuffer[startIndex] fails. When it does wrap, it subtracts an extra 1 and lands one byte early. The head-search loop has the same `>` after `startIndex++`. All of these need `>=`, with the wrap computed as startIndex minus the length. The existing clamp to endIndex stays. In the grow branch, when the data is wrapped, the front part is copied with length endIndex - 1, which drops the byte just before endIndex. It has to be endIndex.

CleanBuffer replaces LocalBuffer with a fresh 20480-byte array but keeps startIndex and endIndex as they were. If the buffer had grown, those indices can point past the new array. Even if they don't, old positions make no sense for an empty buffer. It also runs outside the lock, so it can race a concurrent Add or read. I'll wrap it in lock(obj) and reset both indices to 0. I'm keeping the existing structure rather than rewriting the ring, to keep the risk small.

Tests should build frames with a real checksum, plus an option to corrupt it. They should cover four cases: a bad frame followed by a good one, where the good one must come out; a frame that forces growth while the data is wrapped, followed by another frame, both intact and in order; a frame ending exactly at the buffer end, followed by a full-size 20480-byte frame; and CleanBuffer after growth, followed by a small frame. Since a skipped frame may cost one call that returns null, the helper should retry a few times.